The control module that drives live polling has several faults. It does not build against the current question-type and session-state enums. Chat messages keep arriving at it after a session is disconnected. The "polling opened" analytics event gets a throwaway id that cannot be matched to the question. A misspelled slide-type check means multiple-choice questions never get the vertical chart type. Result charts can be pushed to participants even when no live session is connected, for example in a simulation.

The module should build and unhook everything on disconnect. Its analytics should line up. It should remember the session it joined so the results can be tied back to it.

The module subscribes to a set of `PollingServer.Instance` events when it connects and detaches them again in the disconnect path. That list removes the handlers for responses, point responses, clear-responses, participant and team events and connection loss. It does not remove `ControlModule_ChatReceived`. So after a disconnect and a new connect, the chat handler is probably attached twice and every chat message is handled twice. I will add the missing unsubscribe next to the others rather than guard the handler itself, because the subscribe/unsubscribe pairing is the pattern the rest of the method already follows.

Several comparisons use enum member names that no longer match. `TWQuestionType.HOTSPOT` and `TWQuestionType.TRUE_OR_FALSE` need to become `HotSpot` and `TrueOrFalse`; the chart code elsewhere already uses `TWQuestionType.MultipleChoice`. The "cannot poll" state check uses `SessionState.ENDED` and should become `SessionState.CLOSED`. The comment above it still talks about the ENDED state, so I should check that CLOSED really is the finished state and not something else. I also need to confirm the comment's wording still fits.

On analytics, `PollingOpened` receives `Guid.NewGuid().ToString()`, so the id is new on every call and cannot be joined to anything. Passing `pollingQuestion.PollingId` ties the event to the question that is actually being polled. I should confirm that `PollingId` is set by the time `CreateQuestion` returns, since the call happens right after. `GetChartType` compares the analytic type with "MulipleChoiceSlide", which is misspelled. Multiple-choice questions therefore fall through and never get "VERTICAL". I will correct it to "MultipleChoiceSlide", but I still need to check that this is the exact string `AnalyticType` produces for multiple choice.

`ShowResults` sends charts to participants when `SendChartsToParticipantsAW` is on and `anywhereWindow.IsPolling` is false. Nothing checks that a live session exists. In a simulation that means trying to push charts with no session behind them. Adding `PollingServer.Instance.ConnectedToSession` to the condition is the smallest fix, and the doc comment should say so. The alternative is to check this inside each send call, but that would spread the check across the multiple-choice, generic and hotspot branches.

When connecting, the module sets `ControlModule.courseId` but records nothing about which class session it joined. I will store `classItem.id` in both `resultsSessionId` and `lastResultsSessionId`, `courseId` in `lastCourseId` and `classItem.name` in `lastSessionName`. That way saved results and later reporting can find the session even after the current one is cleared. These assignments go beside the `courseId` assignment so they run before the state-recovery step, whose comment relies on that ordering. I also bring in `TalsaLix.Dialogs` and pin `KeyboardHandler` to `TalsaLix.Utilities.KeyboardHandler` with an alias. The alias probably resolves an ambiguity between same-named types once that namespace is imported, but the places that use it still need a look.

Tests should cover the following. After a disconnect, raising `ChatReceived` no longer reaches the module. After a connect, the four session fields hold the class item's id and name and the course id. The analytics call receives the question's `PollingId`. `GetChartType("MultipleChoiceSlide")` returns "VERTICAL". `ShowResults` sends nothing when `ConnectedToSession` is false, even with the setting on and polling stopped. `StartPolling` refuses to start when the session state is CLOSED.